A few local names in the 3D exporter are hard to read or misleading, and that slows review of an already dense file. In TextureWrapper.Equals the cast result is called tmp. In ExportTexture the loop variable is called tex even though it is a wrapper that holds a tex field, and the generated texture is just f. In the shape export, shape2 looks like a second shape rather than the 2D shape. ExportGameObj takes any GameObject but calls its parameter tileObj. I want names that say what each value is, with no change in behaviour.

The exporter works, but several local names make it read as if it does something else. In ExportTexture, the loop over texDict.Values names each element tex. It then reads tex.tex, tex.texName and tex.palIndex, so "tex" means both the wrapper and the texture inside it. The Texture2D produced by ToTexture is called f. In the shape export, shape.shape is stored as shape2, which reads like a second shape and not the 2D shape behind the 3D one. The loop bound and the indexed tile read both read from it. ExportGameObj is documented as exporting a plain Unity object, yet its parameter is tileObj, which suggests it only handles tiles. In Equals, the cast is named tmp.

The fix is renaming only: wrapper for the loop variable, texture for the PNG source, shape2D, gameObj and other. I am keeping the short t for wrapper.tex, because once the wrapper has its own name it no longer clashes. I am not renaming fields such as tex, texName or the shape property. Those are probably used elsewhere in the project, and renaming them would make the change much larger than a readability pass.

Each rename has to cover every use in its scope, and the new names must not shadow anything. In ExportTexture, texture is used by EncodeToPNG and by the Destroy call that follows, so both need updating. Otherwise the temporary texture would stay in memory, or the code would not compile. The Equals(other) call still goes to the typed overload, because other is declared as TextureWrapper. shape2D is used in the loop bound and in the indexed read, and nowhere else in that method. In ExportGameObj I have to update both the name written after "o " and the GetComponent<MeshFilter>() lookup.

Behaviour does not change, so no new test is needed. The useful check is that exporting a scene gives the same .obj text and the same PNG files as before. I will compile and run one export to compare.